The service maintenance form UI_SVC_0063 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets `EditMode` and `validType` on the area combos, location text boxes, stop and occupy checkboxes, the stop date, the operator selector and the warehouse selectors using enum names the library's `ControlEditMode` and `ValidType` no longer offer. The form needs to compile and open in the designer again. Each control should keep its current behaviour: the read-only fields stay read-only, and the stop date keeps its date validation. Sibling forms in the SVC modules have the same problem.

Today the form's InitializeComponent assigns `EditMode` values from a mix of names: `DisplayOnly` on cobnArea, chkVOCCUPY, txtVROW, txtVCOLUMN, txtVLAYER, txtVGRID, chkVSTOP and qsNWHQuery; `OnlyView` on cobAreaMntn, txtVLOCNO and qsNWH; and `View` on dtDSTOP and qsNOPRTOR. For `validType` it uses `EMPTY` on most of these controls and `DATETIME` on dtDSTOP. None of these names match what the enums now expose, so the build fails and the designer cannot load the form.

The cause is on the library side. `ControlEditMode` and `ValidType` are probably consolidated into a smaller, consistently named set, and the other SVC forms are being moved to it at the same time. `Add` and `ADD` become `NewEdit`. `AlwaysShow`, `FullEdit` and `EDIT` become `AnyEdit`. `IDLikeString` and `EMPTY` become `DefaultValidate`, and `Integer` becomes `NumberValidate`. So I am not inventing a mapping for this form. I am applying the same vocabulary the rest of the module uses.

The three old edit-mode names on this form all describe a field the user looks at but never edits. As far as I can tell the distinction among them carried no real behaviour, so every one of them maps to `NoEdit`. The validation mapping follows the same reasoning: `EMPTY` meant no particular rule, which is `DefaultValidate`, and the date picker's `DATETIME` becomes `DateTimeValidate`. I should still confirm in the library that `DefaultValidate` does not add a required-value check that `EMPTY` lacked. Otherwise blank read-only fields could start raising errors.

I could add the old names back to the enums as obsolete aliases, but that keeps the inconsistent vocabulary alive. Every other form is being moved forward, so doing the same here is the cleaner option. Hand-editing only the broken lines is also safer than regenerating the whole designer file, because regeneration could reorder or drop unrelated properties such as `TabStop = false` and `TabIndex`.

Some things could be confused with the change and must stay untouched. The boolean `DisplayOnly` property on each control is a separate setting and stays `false`. `ControlDataCol`, `LanguageColumn`, sizes and tab order are also unaffected. qsNWHQuery is a query-side selector rather than part of the maintenance panel, and it also moves to `NoEdit`. I should check that the code-behind does not switch it back to editable for searching, since `NoEdit` may be stricter than the old `DisplayOnly` if the library's meanings differ. Any code-behind or base form that compares `EditMode` against the old names will also need updating, so I will search the project for the retired member names.

For verification, the project must compile and the form must open cleanly in the designer. At runtime I want to put the form through the new, edit and view states and confirm that every one of these controls refuses input in all of them. The stop date should still reject a non-date value. Saving a record with the area, location and operator fields left blank should behave as it did before, with no new validation errors from the `DefaultValidate` mapping.